Chart series are not wired to their chart in one consistent way. Whether a new series reports appearance and data changes to its chart, and where it lands in the chart's series list, is left to each series kind. Disposing a series can also leave the chart and the expression system still holding on to it. I want every series to be linked to its chart when it is created, to go at the end of the list, at the front, or not into it at all, and to be fully unhooked when disposed.

The series base class has AppearanceChanged and DataUpdated events, and a Chart property that returns the owning ChartRenderer without a cast. Nothing in the base class itself connects those events to the chart's Series_AppearanceChanged and Series_DataUpdated handlers or puts the series into Chart.SeriesCollection. That work probably happens in each derived kind, or is missed. Likewise, no common teardown removes those handlers or the subscription to lExpressionSystem.Evaluated. A disposed series can then stay reachable from the chart or the expression system and keep raising redraws.

I'll give the base class a protected constructor that takes the chart, the name and an add mode. It calls MyBase.New(cht, name), sets nameInternal, attaches both handlers, and then either appends with Add, inserts at index 0 for InsertAtBeginning, or leaves the collection alone for any other mode. A matching public Dispose detaches the two handlers through Chart and detaches Evaluated only when lExpressionSystem is not Nothing. It then calls DisposeInternal for the kind-specific cleanup. Doing this once in the base keeps subscribe and unsubscribe symmetric, so no derived kind can forget one side. Each derived kind still needs a look, so it calls the new constructor and implements DisposeInternal instead of wiring things itself. Dispose relies on Chart still returning the same renderer at that point.

In the same file, the manager that watches the chart's series collection to catch deletion of its master subscribes to ListChanged rather than ListChanged1. ListBoxBinding uses that same event on its IBindingList. Why the event carries that name is unclear to me, but the two places should match.

Tests should check the series' position in SeriesCollection for each add mode, including the case where it is not added. They should check that after Dispose, raising AppearanceChanged, DataUpdated or an Evaluated on the expression system no longer reaches the chart or the series. They should also check that Dispose works when no expression system is set.